The steering mode a player picks in settings is ignored: every level starts with on-screen buttons. Also, replaying an already-finished level still unlocks a new one. Levels should honour the saved steering choice and unlock only when the furthest level is finished.

Right after setting `controllerType` to Mobile, the start-up code forces both `useSteeringWheelForSteering` and `useAccelerometerForSteering` to false, so the saved choice is never read. I want to derive both flags from the saved `Settings` preference instead: 1 turns on the steering wheel and 2 turns on the accelerometer. Any other value, including 0 from an unset key, leaves both off, so button steering stays the default. I still need to check that the settings menu writes those exact values under that key.

The unlock check uses `>=` between `Passed` and `Level`. The comment above it says that with Passed 3, replaying level 2 leaves it at 3. But `>=` still increments in that case, so replays keep unlocking levels. Using `==` matches the comment. Tests should pin Passed 3 with Level 3 rising to 4, Level 2 staying at 3, and each `Settings` value enabling only the intended steering flag.